The lvl1console check launches the Python script, then sleeps a fixed 300 ms before reading python3/2.txt. A slower run gets compared against the previous run's output, so the player can be wrongly passed or failed. The check should always judge the current run's output.

Right now lvl1console calls Process.Start and throws the returned Process away. It reads python3/res.txt, then calls Thread.Sleep(300) and hopes the script has written python3/2.txt by then. Nothing ties that read to the script finishing, so a stale 2.txt can be read. Neither StreamReader is closed, which probably keeps file handles open until collection. That could get in the way of the script rewriting its files on the next run. I could make the sleep longer, but that only moves the race and freezes the frame for longer.

So I keep the Process in a using declaration and call WaitForExit before reading 2.txt. I also close both readers right after ReadToEnd. This still blocks the main thread, now until the script exits, so a script that hangs freezes the game. A timeout may be worth adding later. The sibling consoles have the same sleep-then-read pattern and get the same fix. A test should check that a script slower than 300 ms is still judged on its own fresh output.